When the payment terminal is still writing its answer file, our handler sometimes reads it before the terminal has finished, finds no decisive result, and immediately reports the transaction as Rejected. A card payment that is actually approved can be shown as declined. Only an answer the terminal has completely finished writing should count as a rejection. An incomplete file should be waited on and checked again.

Today HandleFileChanged sets isProcessing as soon as the output file exists and never clears it. If ProcessOutputPath returns false, it reports Rejected through DelegateCardTransactionFinishedObj and sets isProcessedThrown. ProcessOutputPath reads lines while Peek is positive and stops early when the state becomes Approved. When it runs out of lines without a decisive result, it sets isEofReached to true unconditionally. So "ran out of bytes for now" looks the same as "the terminal finished". A file caught mid-write is treated as final, and the one-shot isProcessing guard keeps later ticks from looking again.

The terminal ends its answer with a "99=" line, so I will take that as the real end marker. For each line read, I set isEofReached from whether that line starts with "99=". After the loop, it reflects whether the last line read was the terminator. In HandleFileChanged, an undecided parse with isEofReached false clears isProcessing and returns, so the next tick rereads the file. I prefer this to a delay or a file-size check because the terminator is explicit. One edge case: a file that never gets its "99=" line will be polled indefinitely. I should probably check whether a timeout elsewhere covers that. Tests should pin down three cases: a partial file without "99=" produces no callback; the same file completed with "99=" and no approval reports Rejected exactly once; and an approval seen before the terminator still reports Approved.